When the connection to the meta server degrades or drops, the app gives the player no sign of it. The hub should show a connection alert whose level follows the meta connection's concern level once that level reaches Concerned or higher. The alert should go away when things recover. It must not block touches, so the hub's reconnect button still works.

Today FApp builds the HUD, starts Steam and connects to the meta server. Nothing reacts when MetaManager's concern level changes, so a flaky or lost connection is invisible. FMetaManagerClient already raises a concern-level-changed event. I'll register a static handler in Awake next to the HUD setup and unregister it in OnDestroy before disconnecting. That way a destroyed app instance isn't called back, and the disconnect itself can't push the alert onto a HUD that is being torn down. The handler reads MetaManager.GetConcernLevel(). At Concerned or above it sets the level on HUD.PageConnectionAlert and pushes the page only if it isn't already OnStage, so repeated changes just update the level. Below Concerned it pops the page, but only if it is on stage.

FHUD needs the lazily built alert page, marked non-blocking so input reaches the hub. FPageConnectionAlert itself needs a SetAlertLevel. I'll also want a look at whether the back-key handling still works with a non-blocking page on top. Tests should check three things: the alert appears at Concerned, it updates on a worse level without being pushed twice, and it leaves once the level drops back.